In the home-screen widget update code, the local string holding the formatted refresh timestamp is named `needSpeedChange`. That name says nothing about what it holds and misleads anyone reading the widget code. The name should describe the value, with no change in behaviour.

Right now the code builds a string by interpolating `widgetUser?.RefreshTimestamp`, converted to local time and formatted with `DateTimeFormat.ShortNoYear`, and stores it in `needSpeedChange`. It then passes that string to `SetTextViewText` for `appwidget_date_refresh`. The name has nothing to do with speed or change, so it is unclear what it was meant to say, and it hides the fact that this is the refresh date. I'm renaming it to `refreshDate` in both places. The declaration and the one use in `SetTextViewText` are the only references, so nothing else needs to change.

The comment above notes that the `?? ""` never applies, because interpolation never yields null. A null `widgetUser` still gives an empty string. I'm leaving that expression and the comment alone and keeping this a pure rename, so nothing is new to test. Existing widget behaviour, such as an empty refresh text when there is no user, should stay the same.